This transformation form (pass-point pairs, scaling, undo) no longer builds against the current shared libraries. The image manager it fetches button icons from has a new name. Several enum members it uses were also renamed: input kinds, message box icon types, the yes/no option values and the "no coordinate system yet" value. Two of its namespace imports also need dropping. I want the form to compile again and behave as it does today. That means the same icons, the same prompts and the same handling of the point-move option. Undo must still restore the first saved coordinate system.

Today the form loads every button icon in SetIcons from isl_Imagemanagement.Management._Instance.GetImage, using names like "pickposition", "plus", "ok" and "undo" at 24 by 24. When picking an old pass point, it accepts the result only if InputCoordAndSelect returns INPUT_COORD or SELECTION. Its message boxes use IconTypes.Question, Exclamation and Warning. Before a transformation and in but_undo_Click, it backs up PointDataMoveAllowed and sets it to YesNoDef.no. It uses coordSystem.unknown as the marker that sysBackup has not been taken yet. All of these names have since been renamed in the shared libraries. The form is now stuck on identifiers that no longer resolve.

The fix is a rename, not a redesign. The image manager becomes garvotor_Imagemanagement, with the same Management._Instance.GetImage call and the same arguments, so each icon keeps its key and size. InputKind now uses InputCoord and InputSelect. This matches how other forms compare SelectObject and InputCoord results, so I keep the same two-way check. YesNoDef.no becomes nein, and coordSystem.unknown becomes NotAssigned. The icon types are now Frage for questions and Warnung for warnings. I could have added aliases in the libraries to keep the old names working. But other call sites are already moving to the new members, so two spellings for one value would only cause confusion.

One point needs care. Both Exclamation, used for the "keine Objekte" message, and Warning, used in the coordinate-system prompt, map to Warnung. Probably the new enum has a single warning level, and the two old icons looked the same or close. I still need to confirm in the icon enum that nothing finer than Warnung is available before I merge them.

The sysBackup sentinel has to stay consistent. The transform path takes the backup only while sysBackup equals the unassigned value. The undo path restores only when it differs from that value, and it never resets it, so later runs keep the first system, stripe and EPSG. Both comparisons must use NotAssigned. I also need to check where sysBackup is declared and initialised in this file. If that still says unknown, it will not compile. If it sets any other value, the first backup would silently never happen. The PointDataMoveAllowed backup-and-restore pattern stays as it is. Every early return after the switch to nein must still restore the backup, as the comment before it requires.

I am removing the isl_files and gardeZo.Dialog imports. garvotorMessageBox and IconTypes are presumably resolved through the remaining usings such as fenreNo, and DialogResult comes from the WinForms namespaces. I will confirm that by building the file rather than assuming it. Further files change alongside this one, so the whole solution has to build together. A per-file build would not catch a missed rename elsewhere.

For checking, the build is the main test. Beyond that, I want a manual or UI pass over a few cases. Every button should show its icon, since a missing key would likely show up as a blank image. Picking by coordinate and picking a named point should both still advance the pass-point workflow. Running a transformation that triggers the coordinate-system prompt, then undoing it, should bring back the original system and EPSG. A second transformation before undo should not overwrite the first backup. Finally, PointDataMoveAllowed should hold its previous value after both transform and undo.